In portable mode the install prompt never appears at start-up. The check runs before the window content is loaded, finds no XamlRoot, and silently skips itself. The user should be offered the portable install once the window is ready. Start-up should not be held up while that dialog is pending.

Right now start-up fires CheckPortableModeAsync without awaiting it, right after ApplyWindowBounds. That method only shows its dialog when the window content has a XamlRoot, and skips the check entirely otherwise. At that point in construction MainLayout is probably not loaded yet, so there is no XamlRoot and the prompt is lost. I don't want to loosen the XamlRoot guard, because a dialog needs one. I also don't want to move the whole start-up sequence into a Loaded handler. Instead I'm adding a small wrapper, PromptPortableInstallAsync. If MainLayout.IsLoaded is already true it goes straight to the check. Otherwise it waits on a TaskCompletionSource completed from MainLayout.Loaded, then runs the check once.

TrySetResult keeps a second Loaded event harmless. The handler stays attached, but the check itself only runs once. The call site keeps the fire-and-forget discard, so profile loading and ApplySettings still proceed while the dialog is pending. I'll look again at how exceptions from the check are observed, since the discarded task could fault unnoticed.

A related fix goes in BrowserUpdateService.Start. It should continue on the caller's UI context instead of Task.Run, so its callbacks can touch the window. A test should pin down that the confirm callback runs on the context that called Start.